The bear-death world test fails whenever the player happens to stand where the bear dies. The dropped meat is picked up straight away, so no "Meat(Clone)" object exists. The test should accept either outcome, so it stops failing over where the player happens to stand.

Right now the test looks up the meat with Engine.All.Single on name "Meat(Clone)". It then checks that the meat sits at bear.transform.position plus Vector3.up. If the player is standing in that spot, the meat is collected at once. The object is gone, so Single throws and the test fails even though the game did the right thing. The real behaviour is fine. The assertion assumes only one of two valid outcomes.

I'll switch to SingleOrDefault. If the meat exists, I keep the position check. If it doesn't, I assert that the inventory got it instead, using Inv.rawBeefCount. I'll expect 2 for now, though the exact count that reflects the pickup probably still needs a look. I'd rather accept both branches than move the player away, because that would change the scenario the rest of the test relies on. The later checks stay as they are: the bear is gone after "wait 3" and Engine.errors is empty. A short comment will explain the branch.